The caption and description builder for media items compares document codes against bare 64-bit numbers. These are the four template codes that turn on extra subject detail, the excluded event type, the place info type, and the five subject name and age info types. Nothing on those lines says what each number means. The same numbers appear in other parts of the data service, so if one changes the copies can drift apart. Each should be written as a meaningful name from one shared definition, and caption, description and detail output must stay exactly the same.

Today the media caption code decides `extraDetail` by comparing `currentDoc.TEMPLATECODE.GetValueOrDefault()` against four literals. It chains each comparison with a non-short-circuit OR into the previous flag, so any one of the four templates sets it. Before composing the "EventName: place" text it skips one event type literal, checked after null and greater-than-zero tests on `EVENTTYPECODE`. It reads the place three times with `GetContentInfoDesc` using the same literal and `false`. It then pulls five subject keys with `true`. None of these numbers explains itself. A reader has to trust the comments, and the comments only say "one excluded code" or "four template codes".

The same codes recur elsewhere in the data service. The surname and given-name info types drive the name editors. The age info type is read when subjects are listed. Source templates, the report group default, the principal field and the US birthplace code are other literals of the same kind. Keeping them as scattered literals is where the drift risk comes from. I want one shared `Constants` definition and every site pointing at it. So I name them by meaning: PHOTO, MAP, AUDIO and VIDEO templates, `NONE_EVENTTYPE`, `MEDIA_SUBJECT_INFOTYPECODE`, and the `SUBJ_DOC_*` surname, given name, prefix, suffix and age codes. A lookup table or enum is an option the code might suggest, but these values are used in `switch` case labels and in optional parameter defaults such as `ListAllReports`. Both need compile-time constants, so the shared definitions have to be `const long` fields, not readonly or computed values.

The main edge case is exact value fidelity. Every named constant must equal the literal it replaces digit for digit, and each must be typed `long` so the comparisons keep their current meaning. `EVENTTYPECODE` is nullable, and comparing it against a `const long` lifts just as it did against the literal. Null still passes the `!=` test, but the explicit null check in front of it still guards that. The three place lookups share one constant, so they can no longer be edited separately by accident. `placeID` still falls back to 0 when the description is missing, and the `GetCommonContentRec("0")` behaviour is unchanged. I keep the non-short-circuit `|` chain as it is. This change is about naming, not control flow.

Beyond this file, the other call sites need the same treatment so each code is defined once. That covers the name-editor check, the research title code, the subject age fallbacks and the role lookup. It also covers the default source template, the newspaper, journal and website checks, the principal field search, the report group default on both the interface and its implementation, and the father and mother birthplace `case` labels. The comment above those `case` labels says the code has no named constant and is matched as a literal. That will no longer be true, so the comment should be reworded. A search for each long literal across the project is also worth running to catch any copies I have not yet moved over.

I also need a look at whether any of these names already exist in `Constants` with different values. A clash there would quietly change behaviour, so each one should be checked before I add it.

For tests, I would pin each constant to its former numeric value, so that any future edit to the table fails loudly. I would check that every one of the four template codes yields `extraDetail`, and that a document with another template does not. I would check that the excluded event type leaves the caption and description free of event text, while another positive event type adds it. I would also check that untitled media gets the event and place in the caption, and titled media gets them at the start of the description.